Many UI tests answer the customer-picker, calendar and drive dialogs by pasting the same ModalAnswer block over and over. That duplication is noisy and easy to get wrong. It also ignores the English customer picker. Dialog picks should be one short, consistent call that works in either language.

In this Excel test, picking customer "0001" Yamada opens a ModalAnswer whose lambda casts the dialog to dlgKokyaku, sets sKokyakuCode and sKokyakuName, sets DialogResult to OK, and then clicks f.btnKokyakuShow. The Graph, DataHosyu, Wariate and OutPutCsv tests repeat the same block almost line for line. The maintenance tests have their own Pick helper that also handles dlgKokyakuEN. The calendar and drive dialogs are answered the same way. A per-class helper such as Pick or ChooseCard only moves the copy around, so I want shared helpers in the TestEnv module. Each one takes the button to press, because the forms name it differently: btnKokyakuShow, btnKokyaku, btnKeisokuShow, btnSokuteiShow.

The customer helper has to branch on TypeOf d, as Pick does now, so that English-mode tests still work. The Maintenance Pick helper and OutPutCsv's ChooseCard go away, and every call site switches over. The tests themselves keep their assertions. The check is that they still pass unchanged, this one in particular still ending with two rows in GridKihonData.